Several methods in the ship code still use throwaway local names that say nothing about what they hold. In ShipsRemaining the ship count is called `i`. The spawned loot transform is `go`, and its LootDrop is `go_ld`. The two separation values in the push-apart loop are `d1` and `d2`. This makes the loot-drop and ship-separation logic harder to read and review than it needs to be. I want these locals to have descriptive names, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

Right now ShipsRemaining stores ships.Count in `i` and loops `c` up to it, counting ships whose gameObject is activeInHierarchy. The loot code spawns a prefab from the "ents" pool into a Transform called `go`. It schedules the despawn after 6 seconds, copies position and rotation from cachedTransform, and copies Distance, Offset and Depth into any EntMovement before calling Initialize. Then it calls SpawnDrops on the spawned LootDrop, which is held in `go_ld`. In the separation loop, `d1` is the depth difference and `d2` is the DisplacementFrom result. Ships only push each other when the absolute depth difference is at most 1 and the absolute displacement is under 20. None of these names explains its role. `go` is also misleading, because it suggests a GameObject when it is really a Transform.

The fix is a pure rename: `i` becomes shipCount, `go` becomes drop, `go_ld` becomes lootDrop, `d1` becomes depthGap and `d2` becomes distanceGap. The separation method already uses shipCount for the same purpose, so the getter now matches it. There is also an `ld` earlier in the loot block, and its mobileOnly check has an empty body. I will leave that alone. Touching it would be a behaviour question, not a naming one. I am keeping the hand-written `x > 0 ? x : -x` absolute values too, rather than switching to Mathf.Abs. Swapping them is easy, but it would turn a rename into a semantic edit, however small.

The edge cases to watch are shadowing and collisions. Inside the loot loop there is an existing `ld` next to the new `lootDrop`, and the names must stay distinct. In the separation method, shipCount already exists as the outer bound, so I must not reuse that name for either gap. The comparisons must stay exactly as they are, `<= 1` on depth and `< 20` on displacement. The early `return` on a null loot entry and the trailing `break` stay untouched. The same style of cleanup is going into other files as well, such as renderer and spawn locals elsewhere. Those are independent edits and none depends on this one.

There is no behaviour to test beyond what already exists. The build must still compile, and spawning a loot-bearing ship should still place, initialize and despawn the drop after 6 seconds. Ships at close depth and distance should still push apart as they did before.